In the designer, each body part's Outline toggle does nothing when it is clicked. It also starts unchecked even though outlines are drawn by default. Clicking it should turn that part's outline off and on, and it should start checked so that what it shows matches the design.

The scene builder creates the "Outline" Toggle under each part's settingsEdits and adds an OutlineChooser with its bodypart set. Nothing connects the toggle to the chooser, though. Its onValueChanged has no listener, so ToggleOutline only runs when something calls it directly, as the current test does. The toggle is also left at its default isOn, while outlines are on by default. I will keep the Toggle in a local, set isOn to true before adding any listener so that the initial value does not fire ToggleOutline, and then register chooser.ToggleOutline on onValueChanged. This keeps the wiring in the builder, next to where the other controls are built, and needs no change to OutlineChooser.

The test should drive the Toggle itself. It should check that isOn starts true, then set it false and see the font's _OutlineWidth drop to 0 and color_2 hide, then set it true and see both come back. A guest save made after switching the number outline off should probably store numberOutline_J as false.